The convenience overload of IsImage passes its two throwaway out variables in the opposite order to the three-argument overload's parameter names, so anyone reading it may think the extension lands in partName. The watermark position math also casts crSize.Width and crSize.Height in some branches and not others. Both should read cleanly, with no change in behavior.

The single-argument IsImage declares partName and fileExt and calls IsImage(fileName, out partName, out fileExt). The target overload's parameters are (fileName, out fileExt, out partName), so the local called partName actually receives the extension. Both values are thrown away and only the boolean is returned, so nothing breaks today. Still, the names are wrong and someone reusing this code could trust them. I'll swap the arguments so each local binds to the parameter with the same name. Renaming the locals would also work, but matching the order to the signature is the smaller and clearer fix.

In the watermark switch, TOP_LEFT wraps crSize.Width and BOTTOM_LEFT wraps crSize.Width and crSize.Height in (float) casts, while another branch already subtracts crSize.Height without one. The other side of each expression is already float, so the result is float either way, and crSize is probably a SizeF anyway. I'll drop those casts so the branches read alike. The other files only get renames and one local, propertyType1, replaced by propertyType. A test should pin IsImage's boolean for a few file names, and the computed xpos and ypos for each WatermarkPosition, unchanged.